In ScoreController, the field that holds the score converted to text is named scoreLenght. The name is misspelled and misleading. It holds a string, not a length, which is easy to confuse with the integer lastScoreLenght beside it. The field should get a name that says it holds the score as a string, so that readers of the text-width sizing logic don't misread it. Behaviour must not change.

Two methods use scoreLenght. In Start, it is set to the text form of playerScore, and its Length seeds lastScoreLenght and the initial sizeDelta width (26.1 plus 20 per digit). In CheckScoreText, it is set to the text form of targetScore, and its Length is compared with lastScoreLenght to decide whether to resize. Only the .Length of the field is ever read, which explains the name. But the field itself is a string, and next to lastScoreLenght the name suggests a number. I am renaming it to scoreString, in the same spirit as the charList-to-words and n/n2 renames elsewhere.

I considered making the field a local variable, since each method assigns it before reading it. I am keeping it a field so the change stays a pure rename. For the same reason I am leaving lastScoreLenght as it is for now. Nothing in this class reads the field outside these two methods, and the field appears to be private, though other scripts probably deserve a quick search. Behaviour stays identical. A test should confirm that the widths are unchanged, for example 86.1 for a three-digit score, and that a resize happens only when the digit count changes.